The average calculation always reports empty result and time lists, even after it has run. Anything that reads its outputs, such as a later calculation using it as a baseline, gets nothing. The average's values and their times should be exposed as computed.

Right now the Resultados and Tempos properties of the media class each return a fresh, empty List<float> on every read. The computed values are already kept in _Valores, whose entries carry a Valor and a Tempo. So callers such as a force-contraction calculation that uses this average as its basal line probably see nothing to work with. I'll derive both lists from _Valores with ConvertAll, projecting Valor and Tempo respectively. That keeps a single source of truth instead of keeping parallel lists that could drift apart. Each read still returns a new list, so callers can't mutate internal state.

One edge case is before any calculation runs. If _Valores can be null at that point, the getters would throw instead of returning empty, and that still needs a look. A test should configure an average with TipoMedia set to Total and use it as a basal line. It should then check that a dependent calculation reaches OK status and subtracts the expected baseline value.